The button's pulsing colour and icon-scale tweens name their ping-pong play mode by a fully qualified `Beldaria.PlayMode` path, unlike the rest of the tween setup. The reference should be the plain `PlayMode`, consistent with the other tween code, so the file keeps building and reads the same way.

Both tweens are built in separate chains: a colour tween toward orange and a `LocalScaleTween` that grows `_icon` to 1.28 times its scale. Each runs for one second with `EaseInOutSine` and ping-pongs. The easing is already written unqualified through the static `Easing` import, but the play mode is written as `Beldaria.PlayMode.PingPong`. Another file is dropping the same prefix, and `Interpolator` in `Beldaria.Utility` uses `PlayMode` bare. So where `PlayMode` is declared is probably changing, or is at least meant to be reached through the normal imports, and the full path is either wrong or just noise.

I'll change only the play-mode reference in both chains. Durations, targets and easing stay as they are. I still need to confirm that this file's using directives bring `PlayMode` into scope and that nothing else here names a different `PlayMode`, such as a Unity type. If it compiles and both tweens still ping-pong forever, nothing else needs testing.